The settlement interior package materialization descriptor carries a guessed list of sixteen mutable string and int properties. Their order and meaning do not match how callers actually construct the type. This leaves a misleading shape that code may start depending on. The class should hold no speculative members for now. Its note should record the constructor signatures inferred so far, with their full types, so the real positional shape can be settled from evidence.

Right now ArenaSettlementInteriorPackageMaterializationDescriptorV01 declares sixteen auto-properties, such as TemplateMapId, SourceMifName, StartingLevelIndex and SourceMifSha256. All are settable, the string ones with empty-string defaults, and one carries an unclear "// str" marker. The DRAFT ctor comment only pins the first and twelfth arguments as strings. The newer evidence gives a full signature: twelve strings, then an int in thirteenth position, then three more strings. That is sixteen parameters, which matches the property count. But the declared order lists StartingLevelIndex tenth, so the property list probably misrepresents the positional layout. Reordering or renaming guesses would just swap one assumption for another.

So I am emptying the body and extending the DRAFT comment with the partial and the complete signatures. I am doing the same on the sibling types that get this treatment, such as ArenaPalaceDefinitionV01 and ArenaNormalizedAnchor. Any code that reads or object-initializes these properties will stop compiling, and those callers still need a look. A test should probably pin the eventual sixteen-parameter positional order, especially the int in thirteenth place, once real members return.